The managed wrapper around the camera wall's native calls is hard to read. Initialize, GetCellAt, both overloads of SetCameraRoiFromSourceQuad, and SetCameraRoiFromDisplayRect each keep their return value in meaningless locals such as flag, flag2, num and num2, copying one into the other for no reason. The protected Dispose takes a parameter called A_0. The convenience overload of SetCameraSegments also stores its result in a temporary before returning it. I want these methods to read like ordinary, hand-maintained C#, with clear names and no redundant copies. Behaviour, signatures seen by callers, and marshalling attributes must not change.

Right now each of these wrapper methods declares an outer local (flag or num) and checks m_handle for null. If it is null, the method assigns a failure value: false for the bool methods, -1 for GetCellAt. Otherwise it calls the CameraWallNative entry point into a second local (flag2 or num2), calls GC.KeepAlive(this), and only then copies the second local into the first before returning. The double local adds nothing. The native result is already final once the call returns, and KeepAlive doesn't touch it.

What matters is readability and upkeep. Anyone adding another native wrapper will copy this shape, and a name like flag2 says nothing about what it holds. The Dispose(bool A_0) signature is just as unclear, because the convention for that parameter is disposing. The name tells readers the branch that calls DestroyWall only runs on the explicit-dispose path.

I'll keep the structure of each method exactly as it is, including the null check and the single exit point, and only collapse the two locals into one named result. I'll assign the native call's return straight to result and leave GC.KeepAlive(this) right after it. I could restructure into early returns, like returning false when m_handle is null and otherwise returning the native call. But that would force the KeepAlive call to sit before the return with the value held somewhere anyway, or change where KeepAlive runs relative to the call. Keeping the if/else with one result variable preserves that ordering exactly, and it keeps every method in the same uniform shape as the other wrappers in the file. For the SetCameraSegments overload that forwards with a new SegmentDrawOptions(), there's no KeepAlive involved, so returning the call expression directly is fine.

Edge cases are about not changing semantics. The [return: MarshalAs(UnmanagedType.U1)] attributes stay on the bool methods, and [MarshalAs(UnmanagedType.U1)] stays on the Dispose parameter. The (uint) argb and (int) lineStyle casts go through unchanged. So do the failure values, false and -1, and the argument order for VW_SetCameraRoiFromSourceQuadEx versus VW_SetCameraRoiFromSourceQuad. [HandleProcessCorruptedStateExceptions] stays on Dispose. Renaming a parameter of a protected method is source-visible only to callers using named arguments. Any derived or calling code that writes A_0: would break, so that still needs a quick search across the project.

Nothing else should have to change, since every public and protected signature keeps its types. Other methods in the file like Resize and ClearCameraRoi are void and don't have this pattern, so I'll leave them alone. Any remaining methods that still use the flag/flag2 pattern should get the same treatment in this pass for consistency.

For tests, I'd pin down the null-handle behaviour first. After DestroyWall, or before creation, Initialize and the three ROI setters should return false and GetCellAt should return -1. With a valid handle, each wrapper should return exactly what the native call returns, and the SetCameraSegments short overload should match the full overload called with default SegmentDrawOptions. Dispose(true) should still tear down the wall, and Dispose(false) should not.